This file and many others in the BELVOLIA pages carry using directives for namespaces the code no longer needs, and some of those namespaces may no longer exist. Each file should import only what it uses, so the solution builds cleanly and the dependencies stay honest.

At the top of this file, the using block imports MVShared.MView.Convertors and a group of BELVOLIA and MVShared namespaces: MPages.Content, SSteps.GuideSheet.Data, SSteps.GuideSheet.SSheet.GSSheet, Shared.Controls, MVShared.View.Sync, Shared.NS.Data and MVShared.SSteps.SSheet. As far as I can tell, the body uses only the base classes, databinding helpers, helper, MView and View.Controls namespaces, plus the root BELVOLIA namespace. The other imports look like leftovers. If any of those namespaces was moved or dropped elsewhere, they could break the build and not just cause warnings. I am removing them rather than adding aliases, because nothing in the file seems to resolve through them.

This is part of a wider sweep. Other files get the same pruning, TAHMVMStatic changes to a "using static" import, and a few references are fully qualified where a short name would now be ambiguous. The risk is that I drop a namespace that an extension method or a XAML-generated partial still depends on. So the real check is that the project compiles and the bound views still resolve their converters and controls at runtime.